Reopening the dialog options menu right after an option was preselected rebuilds every option form, even though nothing has changed. The existing forms should be kept when the menu opens again unchanged, so that rebuilding happens only when something actually differs.

At the end of a populate, the menu copies preselectedDialogOption into previousPreselectedDialogOption and only then clears the preselection to null, because a preselection lasts for one populate only. That leaves the two fields different: previous holds the option and current is null. The next populate with no preselection probably compares them, sees a difference and throws away the forms to rebuild them. The simplest fix is to record previousPreselectedDialogOption after the clear, so both are null and the next plain populate finds nothing changed. I prefer this to keeping the preselection alive longer, because that would reopen the same accordion on every later visit. The populate that carries a preselection still opens that option's accordion, since that code runs before the clear.

The test goes in the scenario flow, after the menu has been opened with options present. It takes the dialogOptionFormPrefab(Clone) GameObject, leaves with openLastMenu, and comes back through editDialogOptionsButton. Then it asserts with Assert.Same that the form is the very same object and not just an equal replacement. The existing class-dropdown steps run after this and still have to pass.